The shared app base class in BELLENO.Core no longer builds against the reorganised core code. Inside the BELLENO.Core namespace, `Addressables` no longer resolves to Unity's Addressables API, so loading and releasing the bootstrap and game-mode loading screens fails to compile. The fade-speed setting on the app config has a new name, and several using directives point at platform, storage, Steamworks and network namespaces this file no longer relies on. The file should compile again with the same behaviour: loading screens load and release as before, and fades use the configured speed.

The app base class reads its fade speed from `_appConfig.FadeSpeed` and falls back to 1.0f when there is no config. It loads the bootstrap loading screen in `LoadLoadingScreen`, frees it in `ReleaseLoadingScreen`, and loads and releases a game mode's `LoadingScreenAssetRef` while that mode is being created. All of these calls use the bare name `Addressables`, which the `using UnityEngine.AddressableAssets` directive is meant to supply. The core now probably has a `BELLENO.Core.Addressables` namespace, for example for the preload batch handle. Because this class sits inside `BELLENO.Core`, lookup of that bare name finds the sibling namespace before it reaches any using directive, and the Unity calls stop binding.

I considered a file-level alias such as `using Addressables = UnityEngine.AddressableAssets.Addressables;`. That alias lives in an outer scope, so the enclosing namespace member would still shadow it. Renaming the core namespace would touch far more code. Writing `global::UnityEngine.AddressableAssets.Addressables` at each call site is unambiguous, and it is the same form the prefab pool release now uses, so I'll do that for all four call sites in this file.

The config property is read in one place, `FadeSpeed`, and now needs `ScreenFadeSpeed`. The null check and the 1.0f default stay as they are, so an app without a config still fades at the default rate. I'm also removing the `BELLENO.Core.Platform`, `BELLENO.Core.Storage`, `BELLENO.Core.Platform.Standalone.Steamworks` and `BELLENO.Core.Online.Network` directives. Platform now appears to be reached as the `BELLENO.Core.Platform` type, so keeping a namespace import with the same name risks more ambiguity. Before deleting each directive, I still need to check that no remaining code in this class depends on it.

The main test is that the project compiles. Behaviourally, a test should confirm that the bootstrap loading screen handle is stored and released through Unity's API, that a game mode with a valid loading screen reference waits for the load to finish, passes the screen on and releases the task, and that `FadeSpeed` returns the configured value, or 1.0f when `_appConfig` is null.